The startup test launches the GameServer stub from a path it builds out of the repository layout: a "stubs/GameServer/bin/<config>/net10.0" folder, with the config name guessed from the test's own output folder. This breaks whenever the output layout or target framework differs. The test should find the server reliably. If the server never reports a listening port, the test should fail clearly.

Right now the test works out `config` from the name of the parent directory of `AppContext.BaseDirectory`. It then combines `root`, "stubs", "GameServer", "bin", that config and a hardcoded "net10.0" to reach GameServer.dll. That ties the test to one build layout and one framework moniker. If artifacts go to a different output path, or the framework changes, the dll is not where the test expects, and the process fails to start in a confusing way. The better fix is to have GameServer.dll copied next to the test assembly, probably through a project reference from the test project, and to load it from `AppContext.BaseDirectory` directly. Then `config` is no longer needed. The project file still needs a look to confirm the copy really happens.

The second problem is the port. The loop sets `port` to 0 when the "listening" regex does not match, and nothing checks it before the test continues into `FrameLoop.Reset()`. I'll assert that `port` is not 0 right after the loop, so a server that fails to start or prints unexpected output gives a clear failure at that point. A test run should then show the server starts from the copied dll and reports a real port.